The site tests' simulated mouse clicks sometimes miss when a text box has focus. The harness sends the press and waits for the browser to finish handling it before sending the release. Meanwhile the text box's blur can move the page, so the release lands elsewhere and no click fires. Clicks should behave like a real hand's, with press and release close together, so these tests stop failing intermittently.

Right now the click loop sends "mousePressed" and then "mouseReleased" through Command for each clickCount. Command sends the message over the socket and then loops on Receive until a reply with the matching id comes back. So the press is fully dispatched and handled before the release goes out. If the press blurs a focused text box, and the blur shifts the layout a moment later, the release hits at the same x, y, which may now be another element. The click then lands on nothing useful. A real user does not wait for the page between press and release.

I'll give Command an optional waitForReply flag, defaulting to true so every other caller keeps its behaviour. When the flag is false, Command skips the receive loop and returns null. The press goes out without waiting and the release follows right away. The release still waits for its own id, so the loop still paces itself per click. The press's reply is left unread. Because the receive loop skips replies whose id doesn't match, that stray reply is probably harmless. A test should click a button while a text box that reflows on blur has focus, and check that the click registers.